The AI scripts do not compile. The newer AI counts the hand's combo partners for an opposing attacker, and the older AI scores stage slots when placing a character, but card zones offer neither query. Card zones need to answer both so the AI builds and plays sensibly again.

Today CardZone can count its contents in other ways, but it has nothing that counts combo partners. AIVersion6 calls CountFriends on player.hand with the opponent's attacking character. I'll loop over contents and count every card that IsComboWith the given card, skipping the card itself so it never counts as its own friend. The opponent's attackingCharacter may well be null at times, so I still need to check how IsComboWith handles a null argument. For AIVersion5.ChooseSlotToPlaceCard, the slot scores belong on the zone itself, because the zone already knows its owner, its topCard and its size.

The "net" score is 1 only for the owner's left, middle or right center stage slot, and only when that slot is empty or its top card is not in CardPosition.Stand. The idea is that the placed character can still attack from there. The "activate" score is 1 when size is 0, since an empty slot sends nothing to the waiting room. A zone without an owner scores 0 on the first check. Tests should pin down that the card is excluded from its own count, that a standing center character scores 0 while a rested one or an empty slot scores 1, that back stage slots always score 0, and that only an empty zone gets 1 on the second score.